Several local variables in the editor code have names that say nothing, or say the wrong thing. Examples are `sinval` in the spectrum frequency mapping, which is not a sine, `frequ`, which holds a bin index, and a redundant `curFloat` cast copy in the tick lookup. This makes the frequency and index math and the tick code harder to follow. The wanted result is clearer naming and removal of the redundant copies, with no change in behavior. Return values and what gets written to the file stay exactly the same.

In the spectrum code, `getFrequencyForIndex` divides the index by SPECTRUMSIZE and squares that value before scaling by half the sample rate. `getIndexForFrequency` truncates the frequency to an integer bin, divides by SPECTRUMSIZE, takes the square root and scales back. Both call the intermediate `sinval`, but no sine is involved. It is just the fractional position, so `fraction` fits better. The integer in the reverse mapping is a bin number, so `bin` replaces `frequ`. The `(int)` truncation and the float arithmetic must stay as they are, because the comment's worked example depends on them: 5512.5 Hz maps to bin 64 and index 128.

In `getClosestTick` the loop variable is already a float, so the `(float)f` copy into `curFloat` does nothing. I can compare and assign `tick` directly. The same goes for the serializer. If `ticks` holds floats, as the foreach suggests, `bw.Write(ticks[i])` resolves to the float overload and writes the same four bytes. If the element type were something else, dropping the cast would silently pick a different overload, so before removing it I still need to check how `ticks` is declared.

The matching cleanups in other files follow the same rule of renaming only: `fractionString`, `crlf`, `signature`, `templateCount`, `newFunctions`, plus an unused `offset` local. Swapping 2147483647 for `int.MaxValue` gives the same value. Tests should confirm that the frequency and index round trip gives identical results, including index 128 at 44100 Hz. They should also check that the closest tick is unchanged, including the fallback to `pos` when no tick is found, and that the serialized tick bytes are identical.